The coin bundle popup writes prices onto each shop list item from the box's product before that box has been set up for the item. It can therefore record wrong or stale discount and standard prices. Each bundle's stored prices should come from its own product.

In the loop that builds the popup's boxes, each pooled box is spawned, parented and scaled. Then `thisProduct.discountItemPrice` and `standardItemPrice` are read and copied onto `currentShopList[i]`, and only after that is `SetupBox` called. Boxes come from a pool, so `thisProduct` probably still holds whatever the box was last set up with. It may be unset on a fresh spawn or belong to another bundle. The discount check against -1 is then tested on the wrong product. The fix is to call `SetupBox(currentShopList[i])` right after the box is parented and scaled, before any `thisProduct` read.

The same read-before-setup order exists in the shop screen manager for the special and character boxes. Those spawns should also call their setup methods first, so I will fix them together. A test should reopen the popup with recycled boxes and check that each list item keeps its own prices. It should also cover a bundle with no discount.